The test helpers give two ways to get the main form. One returns an open FrmMain and leaves closing it to the caller, so a test can leave the window open and leak it into later tests. Tests should get the main form only through the helper that runs an action and then closes it, so the window never outlives its test.

Today OpenMain creates a FrmMain, shows it, and pumps messages until Loaded(main) reports that the server list has been read, then returns the form. WithMain calls OpenMain, runs the action inside a try, and presumably closes the form afterward. Because OpenMain is public, any test can call it directly and skip the cleanup. I'd rather have one entry point that always closes the form, so I'm inlining OpenMain's body into WithMain and deleting OpenMain. I'm not making it private, because then a second path would still sit there for no reason.

Before removing it I need to search the test project for direct OpenMain callers and move each one to WithMain. Those callers may hold the form across several steps, and that has to fit inside a single action. Behaviour stays the same: Show, then PumpUntil(Loaded), then the try block. A test should check that the form is disposed or closed after WithMain returns, including when the action throws.